When a report layout has more than one detail band, the page footer total must still add up each data row once, not once per band. Nothing currently guards this, so a regression would silently inflate sale ticket totals.

The existing sale ticket tests check the rendered TOTAL line for a simple layout, but none uses two detail bands. ReportEngine.Build probably walks every detail band for every data row. If running totals are accumulated inside that per-band loop rather than once per row, a footer Total over "amount" would count each value twice. I still need to look at how the engine feeds totals to confirm the current behaviour, but either way the case should be pinned by a test.

I'll build the layout with LayoutBuilder: one detail band with the "name" field, a second with "amount", and a page footer Total over "amount". Two rows, 10 and 20, should fit on a single page, which Assert.Single checks. I take the last Total item on that page and expect "30", not 60. Putting "amount" in only the second band makes sure the total does not depend on which band shows the field.